Several lookup methods put a result into a temporary local that is used once and then returned, or copy a parameter into an extra variable. This adds noise without purpose. Return results directly so the methods are easier to read. Behaviour must not change.

In this method the query joins _tblInv to _tblIW on InvNumberII and InvNumberII2. It keeps rows where Deleted and Discontinued match the arguments and WebActive is false, projects them to InventoryList, orders by PartNumber, and materialises the result with ToList into _List. The very next statement returns _List. The variable has no other use, so I fold the expression straight into the return. The same pattern shows up elsewhere: Data in the InternalCostVariance lookup, Three in the suggestions method, and DescriptionArr, which only aliases the Description parameter. I clean those up in the same pass rather than leaving the style mixed.

Evaluation is unchanged. ToList still runs inside the using block and inside the try, so exceptions still reach the existing catch. The duplicate-row behaviour of the inner join stays as the comment describes. A test should check that the method still returns the same rows in the same PartNumber order, with duplicates intact for items stocked in several matching warehouses.